Every place that runs an extension's user hook (generate, after-generate, pre/solve/post commands, nodal display values, save/resume, ready, units changed, and others) calls the callback field as if it were a plain delegate. The callback holders need to work as ordinary objects that expose an Invoke method, not only as delegate types. Without that, any type that offers only Invoke will not compile at these sites. Every hook must keep receiving the same arguments and returning the same results, so extension scripts see no difference.

Right now each hook is run with delegate call syntax. In this class, OnGenerate returns OnGenerateCallback(UserEntity, helper.SetProgress). OnAfterGenerate runs OnAfterGenerateCallback(UserEntity) after a null check. The command getters call GetPreCommandsCallback, GetSolveCommandsCallback, GetSolveTimeDependentCommandsCallback and GetPostCommandsCallback with the entity and a StringWriter whose NewLine is "\n". The nodal display path calls GetNodalValuesForDisplayCallback(UserEntity, nodeIds). That syntax only compiles while the field type is a delegate. The callback types, such as ActionCallback<IUserObject>, are probably moving toward being regular classes with an Invoke method. So every call site has to name Invoke explicitly.

I'll replace each direct call with .Invoke and pass the same arguments in the same order. I won't switch to ?.Invoke. The existing null checks are deliberate. They return defaults such as true, -1, 0 or String.Empty, and they skip work such as the nodal copy. A null-conditional call would blur those choices. Some sites have no null check in the lines I'm touching: the OnGenerate return, GetPreCommandsCallback, GetPostCommandsCallback and the solve-command pair. Their guards probably sit earlier in each method, but that still needs a look. I must not add or drop a guard by accident. The same rewrite is needed wherever these hooks are run: the core class with Save/Resume/OnReady, the geo-feature, solver and result classes, and any other place that calls a mapped callback.

Tests should confirm unchanged behaviour. Generate should still forward the progress setter and return the hook's result. The command getters should still return the writer's text, and still return "" for a non-time-dependent step other than 1. GetNodalValuesForDisplay should still return 0 when the hook yields null. Hooks that are not mapped should keep their current defaults.